Weapon locus data fails to load correctly on machines whose system locale uses a comma as the decimal separator. The float values read from the data file get misparsed or throw. Parsing should give the same result regardless of the user's regional settings.

The loader in WeaponLocusData splits each line and, when it has at least 7 fields, builds two Vector3 values from fields 1 through 6 using float.Parse. Field 0 serves as the key into locusData. Plain float.Parse uses the current thread culture. The data file is probably written with a period as the decimal separator. Under a locale like German or French, a value such as "0.25" either throws a FormatException or has its period treated as a group separator, which silently gives a wrong number. So the cause is culture-dependent parsing of data that is itself culture-invariant.

The narrowest fix is to pass CultureInfo.InvariantCulture to each of the six float.Parse calls. I could instead change the thread culture globally, but that has side effects on unrelated UI formatting, so I am keeping the fix local. Other parsers elsewhere in the project may have the same problem and still need a look. A test should set the current culture to one that uses a comma decimal separator, load a line with fractional values, and check that the resulting vectors match the expected values.